A challenge's rule can forbid runes and the card of the day, but a relay battle started for such a challenge still uses whatever rune the player has selected and still boosts the day's card. When the challenge forbids both, the battle should start with no rune in the player's deck and no boosted card, so challenge rules are honoured in relay play.

Today the relay coordinator probably builds the player profile from the selected rune (selectedRuneId) and sets boostedCard from the daily card without checking the rule of the active challenge. The challenge rule found through Challenges.FindChallenge carries allowRune and allowCardOfTheDay, and the relay setup appears not to consult them. The fix belongs where the battle simulation context is prepared: look up the challenge from the player's ChallengeState.id and, when allowRune is false, give the active deck rune id 0; when allowCardOfTheDay is false, leave boostedCard as CardId.None. I prefer reading the rule at battle start rather than clearing the player's selected rune, because the selection should survive for normal battles afterwards. The edge case is a player with no challenge id, where nothing should change.

The test should pin down both effects at once: set up a logged-in run with rune 2 selected, point both the stored and live ChallengeState at "weekend1" with both flags off, start a relay battle against an opponent joining that challenge, and assert rune id 0 on player 0's ActiveDeck and boostedCard equal to CardId.None.